When I paste text containing invalid path characters into the data/cache folder box while some text is selected, the cleaned text doesn't always land where my selection was. Sometimes it is misplaced, and sometimes the paste fails outright. The cleaned text should replace the selection in place, exactly where the selection started.

DefaultDataFolderPasteHandler removes the selected span from textBox.Text to build tempString. It then splits tempString at textBox.CaretIndex to insert validatedString. But CaretIndex is read from the text box as it was before the span was cut, and it need not equal SelectionStart. When the selection was made left to right, or the caret otherwise sits at the end of the selection, that index points past the removed span. The insertion then lands too far to the right. If the index exceeds the shortened length, Substring throws. The handler also reads CaretIndex twice, once into caretIndex and once inline, which hides the fact that both are stale.

The fix is to use selectionStart as the insertion point for both halves of the split. The removed span begins there, so that position is always valid in tempString. The comment and the summary need to say this too. A test should cover a left-to-right selection, a selection reaching the end of the text, and an empty selection. In each, the cleaned text should appear at the selection's start with no exception.